In the editor, clicking "new piece", or swapping in a shorter piece some other way (undo or redo after playing to the end), can crash. When a voice list is rebuilt for a new piece, the list still measures rows of the old, longer list. Those row indices lie past the end of the new piece's voice. Replacing or resetting the piece should always work without an error, whatever the old piece's length.

Each of the four voice MeasureItem handlers sets a fixed row height of 18 for the final-bar row, which it finds when e.Index equals comp.voiceN.Count. Any other index takes the height computed from the chord at that index. The trouble is timing. By the time the list's Items.Clear runs, comp has already been replaced, and Clear can still ask the handler to measure rows of the old list. With a shorter new piece, those indices are greater than the new Count, so the handler reads past the end of the voice and throws. I'll widen the check to e.Index >= Count in all four handlers so any out-of-range row gets the same fixed height. I'm guarding in the handler rather than reordering the clear and the reassignment, because other paths that replace comp (undo, redo, new piece) would each need that reordering.

A test should add a note, play to the end, then undo and redo and check the voice1 counts. It should then play again, start a new piece, and assert that comp is empty and that nothing threw along the way.